After the cloud-save prompt is cancelled, a later purchase confirmed through the same shared popup can run with stale callback arguments left over from the earlier prompt. It should not. Each popup opening should start clean so that a purchase is charged and delivered correctly.

When the popup finishes closing, CPublicPopup resets only `_price` to 0. The callback arguments `g`, `sendi` and `savegame` keep whatever the previous caller set. The doc comment on setTextint even says that sendi keeps its last value after the popup closes. So a later opener that sets none of these sees leftovers. For example, after the cloud-save prompt is cancelled, a weapon purchase probably goes through the wrong path, because `savegame` or `g` is still set. I'll clear all three next to `_price` in the same close branch. That way every opener starts from the same empty state, and I avoid adding resets at each setText call site.

`sendi` goes back to -1, not 0. setTextint treats a non-negative i as "pass this to the callback", so -1 is the right "unset" value. The setTextint comment needs updating to match. A test should open the cloud-save prompt, cancel it, let the close finish, then buy a weapon. It should assert that the gold drops from 1000 to 500 and that the weapon is owned.